In the gang territory map slot, the code that decides whether a territory is under battle holds the looked-up battle record in a local named `obj`. That generic name tells a reader nothing: the variable is read many times across three separate conditions (battle ongoing, our gang involved, pulse timing), and each time the reader has to look back to learn what it holds. The local should get a name that says it is the territory's manor battle, so this block reads clearly. No behaviour should change.

Right now the slot's refresh code calls `manorBattleDic.TryGetValue(dataConfig._id, out obj)` and then works from `obj` through the rest of the block. It reads `obj._attacker._globalGangId`, `obj._defender._globalGangId`, `obj._result._winner` and `obj._battleTimeIdx`. Three decisions depend on those fields. One is whether the battle is ongoing: both attacker ids are nonzero and both winner ids are zero. Another is whether the hero's gang is the attacker or the defender, which picks the flag colour. The last is whether the pulse should show: `_battleTimeIdx + 66u` equals the form's `ActiveType`, and both sides are present.

Nothing here is broken. The issue is only that the code is hard to read. `obj` is the kind of name that hides meaning, and it is repeated across long compound conditions. With the name gone, a reader has to trace back to the `TryGetValue` call to find out it is a `ManorBattleVS`. The type is declared, but that is several lines away from most of the uses.

I'll rename the local to `battle`, because the dictionary holds manor battles keyed by territory id. I considered pulling the repeated checks out into helpers, something like "is ongoing" or "involves my gang". That would change more structure than the request asks for. It would also make the existing comments about scale reset and the countdown window harder to line up with the code. A plain rename keeps every condition the same and lets the current comments keep describing it.

The rename has to reach every use, or the file won't compile. The uses are the `out` argument, the first if's remaining two lines, the four-line my-gang test, and the three-line pulse test. The variable is local to this method, so nothing outside it can depend on the name. I still need to check that this method has no other local or field called `battle` that would clash or be shadowed. The rename also must not change any comparison: `!= 0` versus `== 0` on the winner ids, the `||` between attacker and defender, and the `66u` offset all have to stay exactly as they are.

Since this is a pure rename, tests should confirm behaviour is unchanged. The fight flag shows only for a battle with a real attacker and no winner. The flag is white only when the hero's gang is the attacker or the defender. The pulse check passes only when the time index matches `ActiveType` minus 66 and both sides are set. If existing slot tests cover these cases, they should pass without edits.